The database helper cannot be used without a log handler. If no logger is passed in, a failed DSN connection throws a NullReferenceException, so the intended fatal log and process exit never happen. A failing or refused query, or a query on a closed connection, also crashes instead of returning its result. Closing an instance opened over OLE either throws or leaves the OLE connection open. The logger should be optional. Connection failures should still be recorded and end the process, queries should behave the same with or without a logger, and closing should release whichever connection was opened.

Today every error path in the class calls `log.Write` directly. Both connection branches, ODBC and OLE, do it in their catch blocks. The query method does it for the permission retry, for the final "ESCO" message, for other query failures, and for the not-connected case. Any caller that builds the object without a log handler gets a NullReferenceException in place of the message. `Close` calls only `conn_odbc.Close()`. On an OLE instance that throws if `conn_odbc` was never set, and either way `conn_ole` is never closed.

The connection failures need different handling from the query messages. They are written at level 4, and `LogFile.Write` ends the process at that level. If I only skipped the call when `log` is null, a failed connection would show the MessageBox and then carry on with an unusable object. So in both connect catch blocks I fall back to a fresh `LogFile()` when `log` is null. The fatal message then lands in LogFile's default file and the process still exits. That exit is now code 1 rather than 0, which changes in LogFile itself.

For the query method, creating a throwaway `LogFile` on every failed retry would scatter default log files for calls that are only warnings. A caller with no handler has also chosen not to log. So there I use `log?.Write` and the return values stay as they are: `dt` is still null when the connection is not open, and the table is still returned after a failed query. `Close` becomes null-conditional on both `conn_odbc` and `conn_ole`, so it works for whichever one the instance opened. Calling it when neither is set is harmless. The summary comment should say it closes ODBC or OLE.

Tests should pin down a few things. A query with a null log on an unopened connection should return null without throwing. `Close` on an OLE-opened instance should not throw and should leave the OLE connection closed. `Close` on an instance with no connection set should also not throw. The fatal connect path ends the process, so it is hard to test in-process. It probably needs a check that the default log file receives the message, or has to be left to manual verification.